The test for a saved prop home only wires a throwaway home by hand to a save key that nothing sets during play. It never shows that a real slot, reloaded after a goal is reached, wakes with the other home on and the straw hat sitting there.

Today the test sets "strawHatOnShelf" straight into SaveGameData. It then builds bare GameObjects with a SavedPropHome and checks that the home's enabled state matches onWhenTrue, for true and false. It never touches the scene's own HatShelf and HatRack, and it never checks where the StrawHat ends up. The world is now its own main scene, which Loading loads with a slot and unloads on quit. So I can test the real path instead. I point the scene's SavedPropHome key at "goalCabbage" so an actual goal event drives it. I trigger that event, then go through the pause menu. That probably saves and quits to the main menu and then loads the slot again into a fresh world.

The key ordering risk is whether SavedPropHome switches the homes on wake before the hat picks which home to pin to. A short run of frames after loading should settle that. With the flag true, the rack has onWhenFalse set, so it must be off. The test should pin down both facts: StrawHat's isPinnedTo is the HatShelf, and HatRack is disabled. It is also worth checking that triggering the event really writes into the slot's save, rather than only into in-memory state that the reload would wipe.